The CmcBase class is full of redundant explicit casts: lambdas are wrapped in (Action<bool>) and (Func<TService, object>), arguments are cast to object or IFormatProvider, and null assignments carry casts to ManualResetEventSlim? or IServiceLocator. None of them change behaviour, but they make the code harder to read and produce analyzer noise about unnecessary casts. I want these casts gone so the class reads like normal hand-written C#, with identical runtime behaviour and no change to the public or protected surface.

Right now every call site in CmcBase spells out conversions the compiler already does. RegisterCacheAction is given (object) this plus a lambda cast to Action<bool>. ProcessServiceAction passes ProcessServiceFunc<object> a lambda cast to Func<TService, object> whose body returns (object) null!. FormatWith gets the culture cast to IFormatProvider and the type name cast to object. GC.SuppressFinalize gets (object) this. Dispose sets _CacheLoadingFinished and ServiceLocator to null with casts to their own types. All of it is noise.

I will drop each cast and let overload resolution and inference work. Before doing it I have to make sure the resolved overload does not change. ProcessServiceFunc<object> names its type argument, so the bare lambda still binds to Func<TService, object>, and a plain null! return fits object. For RegisterCacheAction I still need to check its signature: if it has overloads, say one taking a Func, removing the Action<bool> cast could make the call ambiguous. The lambda calls void SetCacheStatus, so it can only become an Action, which makes trouble unlikely. FormatWith is probably an extension taking IFormatProvider and params object[]. A CultureInfo still binds to the provider slot, and one string argument still goes into the params array, so the formatted text stays the same. The null! forgiving operator has to stay on the ServiceLocator assignment to keep the nullable analyzer quiet, while _CacheLoadingFinished is already nullable and needs nothing.

No other code depends on this. A build with no new warnings, plus the existing behaviour tests, is enough. In particular I want to confirm that VerifyCacheLoadingFinished still throws CmcNotActiveException with the class name in the message, and that the cache action is still registered once.